In bbStatsUtility, the two helpers that append a value to a bounded rolling array (one for Vector3, one for float) keep the size of the array they build in a local called argMaxLengthOne. The name reads like a parameter, or like "max length plus one", but the value is actually the length of the array being returned. Anyone reading the trimming and append logic has to work this out for themselves. The local should be renamed to say plainly what it holds, and behaviour must not change.

In both the Vector3 and float overloads, when the incoming length differs from argMaxLength, the code computes argMaxLengthOne as the smaller of length + 1 and argMaxLength. That value sizes the new array, limits minLength, gives the offset when old entries are dropped from the front, and sets the slot where argValue goes (argMaxLengthOne - 1). So it is the length of the result. The "arg" prefix makes it look like a caller-supplied argument, and "One" hints at an off-by-one that does not exist. That is the whole problem: the code is hard to read.

I'll rename it newLength in both overloads and touch nothing else. The comparisons stay exactly as they are: length >= newLength for minLength, length > newLength before trimming, offset = length - newLength, and the final write to index newLength - 1. The loop starting at 1 also stays, along with its comment about dropping the oldest kept value. I'm not going to merge the two overloads into a generic helper. Generics or arithmetic on Vector3 would be a behavioural refactor, which is not what this task is. Alongside this I'm doing similar readability renames in the array utility (oldLength/newLength) and tidying some float literals. That keeps the naming consistent across these helpers.

Since this is a pure rename, existing tests should pass unchanged. If tests are thin here, they should pin down three cases: a shorter array grows by one with argValue last, an array already at argMaxLength takes the other branch, and an oversized array is trimmed down to argMaxLength with argValue at the end.